The A/B variable classes are indented with tabs, while the project's style uses four spaces. That makes mixed-style diffs and editor noise. These files should use four-space indentation to match the convention, with no change in behaviour, so later edits stay clean.

ABVariableBase keeps a static dictionary keyed by name. add stores a variable under its Name, and find returns the match or null through TryGetValue. The logic is fine. The problem is only that every body line is tab-indented, so it clashes with space-indented files and produces noisy whitespace in future edits. I am converting each tab level to four spaces and leaving every token alone. The dictionary, the protected setter on Name, the lowercase method names and the out-variable pattern all stay, because renaming or modernising them would turn a pure formatting pass into an API change that touches callers.

ABVariableArrayString gets the same conversion. Its RawValue fallbacks and the Leanplum Var.Define call stay exactly as they are. Other tab-indented files in the project probably still need a look. No test can pin whitespace. What should hold is that the project compiles identically and that find still returns null for unknown names.